Offline request compression has no test coverage. A provider can register a compression method for a procedure so that repeated calls queued while disconnected merge into one, but no test checks that only that procedure's calls merge. Calls to other procedures must stay separate and in order, and the merged request must still reach its response handler after reconnecting. Without a test, a regression that over-merges or drops queued calls would go unnoticed.

Today the RPC tests cover routing of responses, notifications and exception handlers, including offline requests that have no handler. Nothing exercises AddRequestCompressionMethod. That method lets a provider fold a newly queued request into the one already waiting in Manager.RPCRequestQueue. The behaviour worth pinning down is scope. A method registered for "sum" must not touch queued "echo" calls, and two uncompressed calls to the same procedure must both stay queued.

I'll add a small provider to the test file rather than extend the existing one, because its constructor needs to register the method. The fold adds the first argument of the queued request to the first argument of the next one. Its "sum" and "echo" response handlers record values differently, using the negative for echo, so one list shows both which handler ran and the order. I'm also giving it notification handlers for both procedures. The router probably expects a handler per procedure, but I still need to confirm that.

The test registers the provider, sets the channel before connecting, and makes two "sum" calls and two "echo" calls through RequestInfo.OfflineAllowed. The queue count of 3 shows the two sums merged and the echoes did not. After connecting and pumping until three responses arrive, the order should be 3, -3, -4. That confirms the merged payload, that the uncompressed calls went out separately, and that queue order held. The test lives in the "network" collection like its neighbours, so it won't run in parallel with them.